Some local variable names are misspelled or unclear. In the method that removes a domain model from a subscription, the variable is spelled "exisingEntry". In the tree control, "parentWhichExpend" names a parent tree node. These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

The removal method checks that the document has a concept library and that the library contains the given domain model. It then builds a path node from the model and scans subscription.DomainModels for an entry whose Name equals it. The match is held in a local spelled "exisingEntry". If no match is found, the method returns. Otherwise it opens an undo group and a change, calls O.SubscriptionDomainModelRemove, and refreshes the descriptions. The typo is harmless to the compiler but trips anyone grepping for "existing". In the tree control, "parentWhichExpend" is just the parent TreeNode found by findTreeNodeForNode, and the node being inserted is added under it.

These are purely local renames. I will rename to existingEntry everywhere that local is used: its declaration, the assignment in the loop, the null check and the remove call. I will rename the other one to parentTreeNode. Nothing outside the methods refers to these names, so no callers change. Behaviour stays identical, so existing tests only need to still compile and pass. No new test is needed.